Several admin list screens that each show one object (membership, organization, tour, event orders, event discounts) carry their own copy of the same open sequence. Each reads the id param or falls back to a default, records it in history, sets headers, opens the view, reports the screen and reloads. Those copies drift apart over time. I want that behaviour defined once. Each screen should only supply its default id and its own top-bar buttons.

Right now BSMembershipMenuController declares its own PARAM_ID and overrides openRaw. That override reads the id from _params, falling back to an empty string, and writes it back via updateCurrentScreenParamsValue. It then calls initHeaders(""), adds the Add button wired to onBtnAddType, opens the view, calls __app.onScreenOpened and reloads. The org, tour, event-orders and event-discount controllers repeat this almost line for line. They differ only in the fallback id and the extra top-bar button. The two event screens also differ in an extra type param.

I'll move all of this into a shared abstract base derived from BSAdminAppScreenPageListCtrl. It owns PARAM_ID and openRaw, with small hooks for the pieces that vary. A virtual initFromParams lets the event screens call the base for the id and then read their type. The membership screen keeps the base's empty default id and only overrides the top-bar hook to add its Add button. The order of steps inside openRaw must stay the same for every screen. In particular, __id has to be set before the button hook runs, because the discount screen builds its Add params from __id. Other code that refers to BSMembershipMenuController.PARAM_ID probably still compiles through inheritance, but that needs a check. A test should open each screen with and without an id and confirm the resolved id, the history param and the buttons.